Creating an employee for a client that has no employees yet fails with a "cannot create object" error for Employee. The employee should be created normally in that case, because a client's first employee is an ordinary situation, not a fault.

Right now the business action calls CreateNewPersAgg with key 550, the "Arbeitnehmer" name and the default sort key. It treats any return other than WRAP_CIEL_OK as failure and throws a ConceptualException via CannotCreateObject("Employee"). When the client has no employees yet, the call returns WRAP_CIEL_EOF: there is nothing to position on, but the handle still stays bound for the new employee. So the first employee of every new client gets rejected. The fix is to keep the return value in a local and accept both OK and EOF. I don't want to switch to a looser "not an error" check, because other codes should still throw.

Code further on that works with newEmployeeHandle may also see EOF. For example, the ReselectHist path now only compares history dates when the result is OK. Other places that take the handle probably need a look too. A test should create an employee for an empty client and expect no exception and a usable handle. A second test should check that a genuine error code still throws.